The loop that reads registry values into the results table uses local names that say nothing, such as obkey, a and it2. That makes the value-type detection and the relative item path hard to follow for anyone maintaining or reviewing the code. I want these locals given descriptive names so the code reads clearly, with the rows written to the table staying exactly as they are now.

For each value name, the loop reads the value with GetValue and keeps its ToString text in a. It picks the type by comparing that text with "System.String[]" and "System.Byte[]". Multi-strings and byte arrays are read again, cast, and joined onto a leading space. Anything else uses the text as is. It then takes regKeyRead1.Name into it2, cuts CompleteKey off the front unless the name equals CompleteKey, in which case it becomes ".", and passes it to gr.addRow. Nothing is wrong with how it behaves. The problem is that names like a and it2 hide what each local holds, and obkey wrongly suggests a key when the object is really a value.

I will rename only: obkey becomes valueObject, a becomes valueText, and it2 becomes item, which matches the column it fills. I am tempted to also stop reading the value twice, or to check types with is instead of comparing ToString text. I will leave both alone, because either one changes behaviour and belongs in a separate, reviewable change. The existing comments already describe the current output, so they can stay as they are.

All the renamed locals live inside this loop body, so nothing outside depends on them. Still, I should check that nothing else in the same scope already uses the names item or valueText. A quick test should compare the rows produced before and after the renames for the same keys: a string value, a multi-string, a binary value where bytes 1 and 255 give " 1 255 ", and a value on CompleteKey itself, which should show ".".